When the calibration interval is updated without showing the dialog, an existing service record can be overwritten with a blank interval or unit. A blank value should never replace a stored one. A non-dialog call that is missing either value should stop without changing anything.

Right now the method looks up the latest calibration with GetLatestCalibration. With showDialog false, it only checks newInterval and newUnit for blank or whitespace when mtcAsset is null. If a record already exists, that check is skipped. Further down, mtcAsset.cInterval and cIntervalUOM are then assigned straight from the parameters. The comment there even admits that blanks overwrite the record as supplied. So a silent caller that leaves out either value wipes good data.

The fix is to drop the mtcAsset == null part of the guard. Any non-dialog call then needs both values, whether it is creating a record or updating one. I don't want to trim or skip individual fields at assignment time. That would split validation across two places and allow partial updates. I'll update both comments to match. The dialog path isn't affected by this check. Tests should cover three cases: an existing record plus a blank or whitespace unit or interval leaves the record unchanged and doesn't set didChange; valid values still update it; and the no-record case still returns early.